When a print config names a report via the "relazione" attribute, the report RTF (e.g. RelazioneRTI.rtf) is written to the current working directory instead of the project folder. The default relazione.rtf already goes there. Named reports should land in the project folder too, and the tests should check them there.

In the printing code, fileRel starts as Path.Combine(dirProj, "relazione.rtf"). But when xStampa carries a "relazione" attribute, fileRel becomes a bare "Relazione<value>.rtf" with no directory. That resolves against the current working directory. The tests went along with this: they used Path.GetFullPath("RelazioneRTI.rtf") and Path.GetFullPath("Relazione.rtf"), so they pinned the wrong location. The fix is to combine the named file with dirProj, the same way the default case does. I should check whether anything else reads fileRel and expects a bare name.

The tests need to look in the project folder. In these tests that is probably Dir plus "melriTor". I'll build the path with Directory.CreateDirectory, so the folder exists before File.Delete clears any leftover file. StampaRTF_TitoliTestiTabellaImmagineIntestazione should then show that the RTI report appears under that folder. AnteprimaRTF_DelFileDiLavoro should show the same for Relazione.rtf.